The end-game timer code, and the code around it, tests booleans by comparing them to true or false (for example `isFromNarrowLoss == true`). This is noisy and reads inconsistently next to plain negations elsewhere. Conditions should use direct boolean tests, with behaviour left exactly as it is.

In the timer class, the narrow-loss extension path checks `isFromNarrowLoss == true` before setting `eventSentForTwentySeconds`. `StartTimer` checks `isFromNarrowLoss == false` before resetting `totalTime` to `END_GAME_TIMER_DURATION`. Both are plain bool parameters, so the comparisons add nothing. The same habit runs through the narrow-loss handler, the auto-end-move code, the rate-us modal and a few listeners. I'm cleaning all of those in one pass so the style stays consistent, writing `x` for `x == true` and `!x` for `x == false`.

This is a pure rewrite. For a non-nullable bool the two forms behave the same, so the narrow-loss start still keeps the preset `totalTime`, a normal start still resets it, and the 20-second event is still suppressed after an extension. The one thing to check is that none of the operands is a `bool?`, because `!` on a nullable would change how null is treated. `module.enabled.AsBool`, `HasData()` and `Contains()` probably return plain bool, but each still needs a look. Tests should show that timer start and extension behave as before, with and without the narrow-loss flag.